In the VDS data model, the variable that receives the extent count from `LunPlex.QueryExtents` is named `pEnumLunPlex`. That reads like an enumerator or a pointer, not a count. Rename it so the loop that marshals `DriveExtent` structures is obviously bounded by the number of extents returned, with behaviour left exactly as it is.

Right now `QueryExtents` fills `pAddress` with a pointer to an array of `DriveExtent` and writes the element count into `pEnumLunPlex`. If it throws a `COMException`, the count is set to 0. The loop then runs from 0 while `i` is less than that count, calling `Marshal.PtrToStructure` at `newPtr` and adding each result to `m_Extents`. The name `pEnumLunPlex` suggests an enumeration object or a pointer. That is misleading next to `pAddress`, which really is the pointer. I'll rename it to `numberOfExtents`.

This is a pure rename. The out argument, the 0 fallback in the catch, and the strict less-than bound all stay as they are. I'll update every use of the name: the declaration, the out argument, the catch assignment, and the loop condition. The variable is local, so nothing outside this method needs to change. The same kind of cleanup of vague names like `flag`, `v`, `i` and `list` is happening elsewhere in this batch. The behaviour is unchanged, so no new test is needed. Existing extent-enumeration behaviour, including the empty result when the COM call fails, should still pass.